The shape-from-pattern creation code does not build. Its partial pieces use a number of private fields and private helper types that no piece declares. These include the shaping and multi-step services, the collected evidence messages, the per-layer form piece types, the run mode, and the records for steps, borders, form symbols, fabric pieces and single shapes. Several pieces also refer to enum members that do not exist. I want the class to compile, with every member it uses declared to match how the pieces already use it, so that shapes can be created from patterns again.

Right now `CreateShapeFromPattern` is spread over several partial pieces. One piece declares `: ICreateShapeFromPattern`, and the others use members that nothing defines. The `KwLayer` check builds a `RasterFormMode`, `_singleShapeList` is filled with `new SingleShapeCreationData { ... }`, the left and right `List<MainLineSteps>` are walked per `LineLocation`, and `FormSymbolData.IsUnderlying` and `KeType` pick the narrowing look. The compiler cannot resolve any of these names, so the project fails before any behaviour can be checked.

The fix is one more `internal partial class CreateShapeFromPattern` block that holds what the pieces need. It needs four fields. `_shapingBusiness` and `_calculateMultiSteppings` come from `DependencyInjectionFactory.GetInstance`, `_evidenceMessages` is a list of `IEvidenceMessageData`, and `_formPieceTypes` maps `Key16` to `KwFormPieceType`. It also needs the nested types: `CreationType`, `FormSymbolData`, `BorderData`, `StepWithFormData`, `MainLineSteps`, `ShapeElementSteps`, `FabricPieceStepping`, `SingleShapeCreationData` and `FormMarkKeyData`. The block keeps `internal` so it agrees with the other parts. It does not repeat the interface, because partial declarations merge their base lists. I put it in its own `namespace Phx.Components.Business` block at the end of this file so its using directives (`System.Windows` for `Int32Rect`, and the PatternData namespaces) stay local. That avoids spreading them across the pieces.

Every field name and type has to follow its use, not my preference. `FabricPieceStepping` needs `FabricPieceNumber` as an int, because it goes into the fabric piece name string. It also needs `AnchorPositionX`, `AnchorPositionY` and `AnchorPositionYL1`. The lower layer takes `AnchorPositionYL1` as the Y origin for element anchors. `ShapeElementSteps.AnchorPosition` has to be a `Position<int>` because its `.X` and `.Y` are read. The `SingleShapeCreationData` member is spelled `BorderDateExchangeRanges`. The spelling is odd, but I keep it so it matches the name the object initializer probably uses. `FormSymbolData` gets both an empty constructor and a full one, since it seems to be built both ways. I could resolve the two services through constructor injection instead of field initializers. But that changes how the class is built wherever it is resolved, and those call sites still need a look. Field initializers keep the construction unchanged.

`BorderData` and `FormMarkKeyData` are small bundles of values, so they can be structs. The step, line, piece and shape records are reference types, because they sit in lists and probably get filled in after they are added. One side effect is that `StepWithFormData.BorderData` read into a local is a copy. Any code that changes such a local copy has to assign the whole struct back. In-place writes like `step.BorderData.ToRight = ...` still compile, even when `step` comes from an indexer, because `BorderData` is a field of a class, not a property.

Declaring the members is not enough on its own. The pieces also name enum members that the real enums do not have, so those references move to the existing names. `KwLayer.Upper` and `Lower` become `L0` and `L1`, and `LineLocation.Left` becomes `LeftHalf`. `ShapeNarrowingLook.Normal` becomes `Overlying`. `ModuleTypes.BindOffKnittingElement` becomes `BindOffFormModule`, and `MultiStepNarrowing` becomes `MultiNarrowingFormModule`. Selection checks use `SelectionKind.Selection`, and form flag access goes through `FormFlagsEncoder`. I still need to confirm that each new name means the same thing, especially the narrowing look default in the form flag code, which now compares against `Underlying`.

The first test is that the project builds. After that, a test should create shapes from a KW pattern with two layers. It should check that `L0` maps to `RasterFormMode.L0Kw` and `L1` to `L1Kw`, and that the fabric piece name carries the layer only outside plain `L0`. It should also check that lower-layer element anchors are measured from `AnchorPositionYL1`. Another case should show the left half mirrored by the negative X multiplier. A last case should show a multi-step symbol with underlying and overlying items getting the matching `ShapeNarrowingLook` and the `MultiStepSide` that follows the main line's location.